LicenseManager.exe reads and adds licences under a hard-coded version 5.0 and does not set the application folder itself. The licences it lists or adds can therefore differ from the ones VO.exe reads. It should use the same application folder and version as VO.

Right now OnStartup takes LicenseService.Singleton and calls Initialize with ApplicationTypeEnum.VO and a fixed new Version(5,0). This happens before base.OnStartup opens the startup dialog. Nothing here sets Functions.CurrentApplication, so the folder the service uses is whatever that property already holds, probably not VO's. Every version bump leaves the tool looking at the wrong place. I will take the version from Assembly.GetEntryAssembly() and build CurrentApplication as "VH" plus its major number. I need to confirm that this matches what VO.exe uses and that LicenseManager.exe's assembly version stays in step with VO.exe's. A constant I keep editing would drift again.

CurrentApplication has to be set before Initialize, because Initialize reads the licences. GetEntryAssembly is only reliable when the code runs as the exe, which is the case here. A unit test of startup would not be worth much. I will check by hand that the list matches what VO reads.

Running outside VO also affects the startup window. LicenseManager.exe probably does not show it modally, and setting DialogResult then throws. The close and OK paths need a look.